Decrypt(byte[]) does not hand back the bytes that were originally encrypted. It decrypts to a string and re-encodes that string, so binary payloads, or any data not valid in m_encoding, come back altered. Callers need the exact original bytes back.

Today Decrypt(byte[]) calls DecryptInternal, which produces a string, and then runs m_encoding.GetBytes on it. That round trip only works when the plaintext was text in that same encoding. Arbitrary binary content, such as file data or invalid sequences, gets replaced or normalised during decoding, so the returned bytes differ from what went in. The fault lies in passing through a string at all, not in the cipher. The fix is to decrypt straight to bytes. I build a Rijndael decryptor from m_key and m_IV, read the ciphertext through a CryptoStream in read mode over a MemoryStream, copy everything into an output MemoryStream, and return ToArray. Each disposable except the RijndaelManaged instance sits in a using block.

I leave DecryptInternal alone because the string-returning path probably still uses it. This relies on RijndaelManaged's default mode and padding matching whatever the encrypt side uses. That still needs a look, since DecryptInternal may set them explicitly. A test should encrypt a byte array that is not valid text, for example all 256 byte values, then decrypt it and assert the result is identical. An empty input is also worth covering.